Achievement progress is lost when the game is saved and reloaded. Reloading puts every achievement back to zero, so a player who has already done a tracked event several times has to start over. Achievement progress should be part of the save, and the menu's achievement red dot should reflect it.

Right now AddProgress walks the four achievement lists (pmList, eventList, fightList, missionList) and every group in them. For each Achievement whose eventKey matches and which is not yet IsReached, it increments that object's progress field. IsReached compares progress with target. Those counts live only on the in-memory achievement objects and never reach GameData, which is why they probably don't survive a save and reload.

My fix is to keep one count per event key in the save, as a dictionary on GameData. AddProgress then only increments the entry for that key, using TryGetValue so a key that isn't there yet starts at zero. IsReached reads the same dictionary. I prefer this to persisting each achievement's progress. Achievements that share an event key then share a single number, and adding or reordering achievements doesn't invalidate old saves. One difference from today is that the count keeps going up after a target is reached. That doesn't matter, because the check is count >= target. The progress field goes away, so I still need to check its other users, such as the panel that shows progress. A test should fire an event through AchievementTool (for example CatchTimeSpace) and confirm that achiMark appears on the main menu.